Resource operations go by several names for the same thing. An addition is "Addition" in the direct-request check and the change event, but "AddToResource" when applications are matched. Each operation, such as add, should have one name everywhere, so checks, events and application handling all agree.

Right now AddToResourceCommandHandler passes ResourceOperationType.Addition to CanCreateUsingDirectRequestAsync when the command is not an application operation. It raises ResourceChangedEvent with that same member before SaveChangesAsync. The application code, however, matches AddToResourceCommand against ResourceOperationType.AddToResource. Other handlers have the same split: Created, Removing and TakenFromUser on one side, CreateResource, RemoveResource and ResourceTransferFromWorker on the other. Probably these are separate enum values, so a permission or event keyed on one name never meets the other.

I am settling on one short set of names: Create, Edit, Remove, Add, TransferToWorker and TransferFromWorker. Here I use Add for both the permission check and the event. The enum itself, the event consumers, and any configuration stored against the old values still need a look. If the values are persisted as numbers or strings, existing rows must still map correctly. A test should pin down that a direct add checks permission with Add, that the raised event carries Add, and that the application matching accepts AddToResourceCommand for Add.